The menu animation scripts keep their running stagger delay in a field misspelled `_dealy`. This class, gameModeSelection, has it, and so do the main menu, character selection and level-fail screens. The typo makes the code harder to search and read, and it invites new code to copy the wrong spelling. Please rename it to the correct spelling everywhere it appears, keeping every animation's timing exactly as it is. The main menu script also imports System.Collections.Generic twice, and that duplicate import should go while the area is being tidied.

In gameModeSelection, a private float named `_dealy` starts at 1 and is reset to .5f at the top of the button animation routine. It is then passed as the "delay" value to every iTween FadeFrom and ScaleFrom call. In the first loop, over the first 13 elements, it grows by .15f after each element. In the second loop, from index 13 to the end of `allElements`, it grows by .15f only when `_elemNum % 2 == 0`, so blade elements appear in pairs. Nothing is broken at runtime. The name is simply misspelled, and the same misspelling sits in MenuPage, characterSelTween and levelFail.

I want a pure rename to `_delay`. Every read and write of the field changes, and nothing else does. I could pull the stagger step into a shared helper or a named constant, and the code half suggests it, because each script repeats the same pattern. But the scripts stagger differently: 0.15 versus 0.35 versus 0.3, per element or per pair, skipping nulls or stopping at them. A shared abstraction would mean re-checking every timing. A rename keeps the values and the control flow exactly as they are, and it is easy to review.

The field is private in each class and has no serialization attribute, so I expect no serialized scene or prefab data to depend on the old name. It is still worth confirming that nothing references `_dealy` by string, for example through reflection or SendMessage. In each file I have to catch every occurrence, including the accumulator updates. If the declaration is renamed and one use is missed, the file will not compile, so the compiler acts as a safety net here. In MenuPage I will also drop the duplicate `using System.Collections.Generic;`, which is harmless but noisy.

There is no real logic to test. The things to pin down are that all four scripts compile and that no occurrence of `_dealy` is left anywhere in the project. A quick play-through of each screen should show the same staggered entrance timing as before: 0.5 start with 0.15 steps here, and the 0.35 steps in MenuPage, for example.